The preview and admission code in the importer uses misleading local names. The report file path is held in a variable called `id`. The recomputed source hash is held in a variable called `source`, which reads like the source itself, and the same method also works with a source enum value. Rename these so the code says what it holds. Behaviour must not change.

Preview builds the per-source report location from Paths.ConfigPath, "Cyribex", "shepherd" and "import-<source>.txt". It stores that in `id`, creates the directory and writes the document as UTF-8 without a BOM. Calling a file path `id` hides what it is. In the admission method, Read(SourcePath(document.Plan.Source), out string source) recomputes the source hash. That value is then compared against document.SourceSha256. Naming it `source` invites confusion with document.Plan.Source and with the source parameter of Preview. I rename the first to `reportPath` and the second to `sourceHash`, so the comparison next to document.SourceSha256 reads correctly. This fits a broader cleanup that is probably also tidying names and casts elsewhere, such as `dr` becoming `Item`.

This is a pure rename. The path expression, the UTF8Encoding(false) writer and the staleness check stay identical. The check covers generation, source hash and target hash, and it still throws the same InvalidOperationException message. Each new name is a local inside its own method, so I only need to confirm neither collides with an existing local or parameter in that scope. No callers change. Existing tests should pass untouched. The useful ones pin down two things. The report lands at the same path with the same contents. A changed source, target or session generation still voids a preview.